The form's error and status labels carry names that no longer match their use. lblVarLabel13 holds FOCAS and connection errors, and lblMpiStatus, lblMpiInfo and lblMpiError hold Fanuc, Siemens and web-export messages that have nothing to do with MPI. This misleads anyone reading the code or writing tests against the form. Give these labels names that say they show error messages. Behaviour must not change.

In this file, lblVarLabel13 gets the "Error in FOCAS: … at …" text when pmc_rdpmcrng fails, and it gets the fehler argument in FanucVerbindungTrennen. lblMpiStatus gets the meldung argument there. Both are cleared on every connected tick. The Siemens code and the connect/disconnect handlers use the same labels in the same way, and lblMpiError carries export exceptions. So they are really a set of error slots. I'm renaming them lblErrorCode, lblErrorCode1, lblErrorCode2 and lblErrorCode3. Numbered names keep the mapping one-to-one and avoid reassigning any message to a different label, which renaming by meaning would risk.

This is a pure rename. Each message must land in the same slot as before, and each place that clears the labels must still clear them. The designer field declarations, the reset in form setup, the Siemens and Fanuc handlers, and the tests all refer to these labels by name. The tests use a reflective lookup with string names, so the compiler won't catch a missed one. Those strings have to be updated by hand, and they are what pins the behaviour. Any other places that set these labels' visible text probably still need a look.